In the ranking screen, the second ranking tab group opens when "turfwar" is the only enabled category, and then nothing is selected inside it. Its opening condition should instead check "strategy", which the selection logic picks. That way, opening the group always selects a category.

Right now onRanking2 returns early unless at least one of "siege", "gigantic" or "turfwar" is enabled in OnOffTableAccessor. After that guard, SwitchRanking(false) runs and the code picks the first enabled category in the order siege, strategy, gigantic. The guard and the selection disagree. If turfwar alone is enabled, the group opens with nothing selected, which the comment even admits. If strategy alone is enabled, the call does nothing, even though strategy has a selection branch. The fix is to make the guard check the same three keys the selection uses, replacing "turfwar" with "strategy", and to update both comments.

I could add a turfwar selection branch instead, but turfwar is probably not meant to belong to this group. Tests should cover three cases. With only strategy enabled, the group opens with strategy selected. With only turfwar enabled, the call returns without switching. With none of the three enabled, it also returns without switching.